A few test methods in ProfileTests start with prefixes such as J5_ and J6_ that read like internal tracking labels. They make the names noisy in test output. The names should describe only the behaviour being checked, with the labels gone.

Three [Fact] methods in ProfileTests carry leading labels. J5_player_two_renamed_with_the_keyboard, J5_3D_profiles_use_the_3d_keys and J6_keyboards_append_delete_and_cap_at_32 all start with a J-number. The label adds nothing a reader of the test runner output can use, and the rest of each name already says what is being checked. Dropping the prefix is enough for two of them. The 3D one can't simply lose "J5_", because a C# identifier cannot begin with a digit, so I rename it in_3D_profiles_use_the_3d_keys, which still reads as a sentence.

The method bodies stay as they are, so test behaviour doesn't change. xUnit finds facts by attribute, not by name, so discovery is unaffected. I still need to search the project for anything that refers to these names as strings, such as filters in CI scripts or docs. Other test classes may use the same J-prefix pattern, and those need the same treatment so the naming stays consistent.